When a player sends an emoji, nothing appears over that player's head in the world, so other players can't tell who sent it. Every player should show the emoji they send above their head once their body has been created.

In PlayerBase, the body-creation coroutine parents m_RoleBody under cachedTransform, sets m_bBodyCreated, notifies m_RoleStyle through OnBodyCreated, and then ends. Nothing attaches a head emoji part to the player, so a sent emoji has nowhere to render. The natural hook is right after m_bBodyCreated is set and before OnBodyCreated is called. At that point the body exists, and anything that reacts to body creation can already find the emoji object.

I'll add a small helper that creates a child GameObject named "PlayerEmoji" under cachedTransform, adds the PlayerEmoji component and calls CreatePlayerEmoji(this). The body coroutine may run again, for example on a re-skin, so I'll only create it when GetComponentInChildren<PlayerEmoji>() finds none. That keeps one emoji per player. The PlayerEmoji component and its CreatePlayerEmoji method are built separately. A test should check that exactly one PlayerEmoji exists under the player after repeated body creation.